The battle result request section does not fit the battle section rework. Registration failures send it to a UnitUserData section and unknown errors send it to ReturnTitle. Neither is one of the exit sections the battle scene now handles. It also stores the opponent's user id as a string. A disk-full failure should reach the disk-full exit, and an unknown error should reach the error exit, as the continue section already does.

Right now the result section has two places where errCode matches INNER_RES_REGIST_DATA_FAILED, and both call RequestChangeSection with AppBattleSectionController.eSection.UnitUserData. UnkownError requests eSection.ReturnTitle. The battle scene's update switch only treats a few indices as final steps. Exit goes back to the menu, ExitError goes to the Caution scene, ExitMaintenance goes to maintenance, and ExitDiskFull queues the DiskFull connector for the menu before the scene changes. UnitUserData and ReturnTitle are probably not in the reworked enum. Even if they are, the scene would not treat them as exits, so these errors would not leave the battle the way the continue section's matching paths do. I point both registration-failure branches at ExitDiskFull and UnkownError at ExitError, matching AppBattleSectionContinue. I don't invent new exit handling here.

The opponent id also changes. The code reads AppBattleData.GetOpponentsUserId() into a String and passes it to request_arg.SetOpponentUserId. I make the local a long, and I still need to check that both the getter and the setter on AppPvpSaveBattleResultRequest.Argument take long in the same change. I also need to check that any serialization of that field in the request still gives the format the server expects. A test should check three things. A REGIST_DATA_FAILED response on either request path ends in the ExitDiskFull index, so the menu starts with the DiskFull connector. An unrecognized error ends in ExitError and the Caution scene. The opponent id reaches the request unchanged.